The gameplay scripts are full of noisy redundant casts and long-form names: BigInteger arithmetic wrapped in explicit casts, `RangeAttribute` written out, `(bool)` and `(float)` casts that do nothing, and a hard-coded degree factor. Clean this up without changing any game behaviour, so the math is easier to read and maintain.

In Enemy, the hpPercentage field is decorated with the full `RangeAttribute` name, and maxHp is computed as currentLevelHp times `(BigInteger)(long)(hpPercentage * 1000)`, divided by `(BigInteger)100000`. BigInteger has implicit conversions from long and int, so the outer BigInteger casts and the one on the divisor add nothing. I keep the `(long)` cast because it is the step that truncates the scaled float to an integer. Dropping it would not compile, since there is no implicit float-to-BigInteger conversion. The result stays the same, and so does the existing comment about scaling by 1000. `[Range(0, 500)]` is the idiomatic spelling of the same attribute.

The same cleanup goes across the other scripts. TapManager's damage, cost, crit, bonus and fiery-fingers math gets the same treatment. GemTextController drops the extra cast. The leaderboard drops its redundant float cast on the divisor, Tower drops the `(bool)` on its Unity object check, and the literal 57.29578 becomes `Mathf.Rad2Deg`. The ternary `? true : false` in the tap flips reduces to the bare comparison. A test should pin down that maxHp for, say, 150% of 200 is still 300, and that damage scaling results are unchanged.